In this shared form, pressing the search key opens the work-order search and uses whatever string comes back to find the chosen order. Which column that string is taken from is left to the search's default, so the form depends on a convention it never states. The form should say outright that it wants the work order's id back, so the lookup that follows reliably gets the id. While in this file, it should also lose a private grid-scrolling helper that is no longer needed.

Today the form focuses grid_list and calls F5_search.search_of_work_orders with dt_headers, an empty filter and a DialogResult by reference. If the dialog returns OK with a non-empty string, that string feeds the lookup in the try block. Nothing in the call names the column the string comes from. I am also changing the search routine so it can take that column. Other callers may want something other than the id, so this form should ask for "id" explicitly and not rely on a default. I still need to check how the try block parses search_select, so that "id" matches what it expects.

The private ScrollRowToMiddle helper measures the RowColRegionIntersectionUIElement, works out how many rows fit, and walks back half that many siblings. It then sets ActiveRowScrollRegion.FirstRow. It returns early when the UI element or the area element is missing. It also has no null check on the row it is given. Before deleting it I will search this form for any remaining calls. Because it is private, a missed caller shows up as a compile error, not a silent change. I am deleting it, not keeping it around, because unused layout code like this tends to drift out of step with the grid.

Tests should pin down the search flow. Choosing a work order in the search dialog should load the order whose id is the one returned. Cancelling the dialog, or getting back an empty string, should leave the form unchanged, as the existing check on dr and string.IsNullOrEmpty already ensures.